When the port name given to the communication port is invalid or rejected, the constructor silently swallows the error. The object is still created, PortName reports a default or empty value, and Open then fails or targets the wrong port. The requested name should be kept and reported reliably, and any real failure should show up at Open.

Today the constructor sets port.PortName from comPortNumber(portName) inside a bare try/catch. If SerialPort rejects the value, the exception is discarded and port keeps its previous default name. PortName then returns whatever SerialPort holds, which may not be what the caller asked for. The next Open() would act on that stale name and hide the real cause. Removing the catch would be one option, but it would make construction throw, and callers probably build these objects from device listings without expecting that.

So I'll store the resolved name in a readonly field, return it from PortName, and assign port.PortName just before port.Open(). Any error from an unusable name then comes out of Open, where callers already expect failures. A test should check that PortName echoes a name like "COM7" parsed from "USB Serial Device (COM7)", and that a bad name makes Open throw instead of construction failing.